The subplots validation in UnifyApiServer works out the trace count, `test.Traces?.Count ?? channel.Traces.Count`, twice: once in the range check and again in the error message. This should be cleaned up so the reported bound and the checked bound cannot drift apart. Behaviour must stay exactly the same.

The subplots validation takes the number of traces for the test from `test.Traces?.Count`, or from `channel.Traces.Count` when the test carries no traces. It checks that `test.Subplots.Value` lies between 1 and that number. If the value is out of range, it adds a message naming the upper bound. After that it still assigns the value to `channel.Model.Subplots`, and the comment above the check says that is intended. The same null-coalescing expression appears twice, so a later edit to one copy could leave the message reporting a different limit from the one actually enforced.

I'll compute the count once into a local `traceCount` and use it in both the condition and the interpolated message. The null fallback, the bounds of 1 and the count, the message text, and the unconditional assignment all stay as they are. A test should cover three cases: a value just above the count when `test.Traces` is null, a value of 0, and a value inside the range. The out-of-range cases should produce a message naming the same count, and in every case the value should still be applied.